Comments in the calculation service name response and penalty types that don't exist in the code: "IncrementalRelief" where the branch checks TypeOfResponse.ReportTables, and "RTS"/"ARE" where the checks use PenaltyType.FTPCalc and AccCalc. The comments should use the real enum names so readers aren't misled.

Two comments in this service say "IncrementalRelief". One sits just before pdfReportActivitySummary and pdfReportFraudAccuracy are set to null. The other sits above the check typeOfResponse == TypeOfResponse.ReportTables. The code tests ReportTables, so anyone searching for IncrementalRelief finds nothing, or assumes there is a second response type that behaves differently. I'm only renaming in the comment text. The behaviour it describes stays as written: the "interest" entry carries a null report, and the "fraud" entry is added only when its bytes aren't null.

The same kind of drift exists in the penalty calculation code. There, "RTS" and "ARE" stand for the FTPCalc and AccCalc branches, so I'm rewording that comment to name those branches. The mentions of the FTP_Calc and Acc_Calc entries, and the note that First throws when none exists, stay as they are. Nothing executable changes, so no test is needed. I should still search for any other stale mentions of these old names.